Across the UI view-model files, the using directives have drifted. Many import namespaces that nothing in the file uses. Some, such as the ToastModel and ColibriModule imports, name what appear to be types rather than namespaces through a plain using, which probably produces compiler errors. I want each file's imports trimmed to what it needs and made valid, so the files compile cleanly and are easier to read.

The measurement assignment view-model pulls in a number of namespaces it never references: Settings, StatusBar, CustomProperties, the array extensions, the Cq measurement DTOs, and the ColorQualityAggregate.Measurement sub-namespace. It also has a plain using for Selratia.Domain.Constants.ToastModel, and another for ColibriModule inside the namespace block. Those two look like static classes of constants and not namespaces. If so, a normal using directive is invalid for them, and the only way to reach their members unqualified is a using static. I'll switch both to using static rather than qualifying every use site, because that keeps the call sites unchanged and matches how the file already reads. The same ToastModel change goes into the custom property editor and the measurements screen view-models. I'll keep the nested-versus-top-level placement of each directive as it is, to avoid disturbing how names resolve.

The risky part of removing imports is an extension method or a type that is only referenced indirectly. Deleting its namespace silently changes overload resolution or breaks the build. So I'll prune only what the compiler or IDE reports as unused, file by file, and leave everything else alone. The real test is a full solution build with no new errors or warnings, plus the existing tests passing unchanged, since this should change no behaviour.